The clip type in the skate data has a joint-position array field named just "P", next to a field named "Up". At each use site, in sampling and in loading, readers have to work out that "P" means frame-major joint positions. The same field is also filled by the loader in the CWRepoMonsters rig code. Give the field a descriptive name so the clip data reads plainly wherever it is touched. Sampling, loading and the rule that drops mismatched clips must behave exactly as they do now.

Clip holds Positions-like data under the one-letter name P: a flat, frame-major array in which frame a, joint i sits at a * jointCount + i. Sample lerps between P entries of two neighbouring frames, using the caller's joints array length as the joint count. The JSON loader fills P from the flat "positions" floats in groups of three, and keeps a clip only when P.Length equals Frames times jc. The name P tells a reader nothing. That is the whole problem. It is purely about naming, and nothing here is broken at runtime.

I'm renaming the field to Positions rather than adding an alias or a property wrapper. A second name for the same array would leave both spellings in circulation. Because it is a public field, every reference has to move with it: in this file, the declaration, the indexing in Sample, the comment above that loop, the allocation and fill loop in the loader, and the length check that gates insertion into data.Clips. The CWRepoMonsters loader also assigns and checks clip.P, so it has to change at the same time or the build breaks. I should search the project for any other ".P" uses on Clip, probably in rendering or debug code, and check that nothing serializes the field by name. Reflection or JSON output keyed on "P" would change silently.

Behaviour should not change at all. A test would load a known clip and check three things: that Positions has Frames times joints entries, that Sample at a fractional time returns the lerp of the two frames' positions, and that a clip with a mismatched count still gets dropped. Up and the remainder handling stay as they are.